When I add a new book through Nuovo Articolo in the edicola form and fill in its author and publisher on the article card, the book does not keep them. If I open it again for editing, or ask the libreria data for it, the author and publisher come back missing. Any book created this way has to be fixed by hand afterwards. A new book should be stored linked to the author and publisher typed on its card, and reopen with them, just as an edited book does. A regression test should cover this.

In FrmEdicola the card's author and publisher names are turned into IDs through objLibreria.IFExistAutore and IFExistEditore. The IDs go into LibreriaDescr, which is assigned to _Articolo.Libreria, and the labels show the names. Nothing there writes the link into the libreria tables, so when ClsLibreria.Open reads the book back later it finds no author or publisher. The fix in that form is to copy the two IDs into strLibreria, hand it to objLibreria.Libreria and call objLibreria.save with _Articolo.IDArt. This follows the same ClsLibreria write path the rest of the module uses, so I am not writing a separate insert.

A second problem sits in ClsLibreria. IFExistAutore compares _autori(cx).Nome.ToLower.Trim with the argument as it was passed. "TEST AUTORE" in capitals therefore never matches its own stored row, and the lookup returns 0. I normalise the argument the same way, with ToLower.Trim, on both the autore and editore lookups. Without that change, saving would link ID 0 even after the fix above. I still need to look at how new authors and publishers get inserted before the lookup, and whether _autori and _editori are refreshed afterwards.

The test drives the real flow. It creates FrmEdicola and sets _ClasseArticolo to a ClsBolleEdicole for EnuTipoBolla.Libreria, as Load would. A Timer waits for FrmSchedaArticoloEdicola to be visible, fills in description, barcode, price, genre, author and publisher, and clicks OK_Button. NewArticolo is private, so I invoke it through reflection. The test then finds the new article by its description and asserts that ClsLibreria.Open returns "TEST AUTORE" and "TEST EDITORE". Upper-case names are what expose the comparison bug, so the test pins down both fixes.

Cleanup is in a Finally block so a failure leaves no leftovers. It deletes the rows keyed on IDArt from Lib_ArtAE, CodBar, PrzVendita and Qu_Ordinario, then the Articolo row and the test author and publisher. If the article was never found, idArt stays 0 and those deletes match nothing.